Temporal columns from the legacy mysql_* functions come back in the wrong shape. Values typed DATETIME, DATE or TIME should reach PHP as MySQL's own text, for example "2020-01-02 03:04:05", "2020-01-02" and "-01:02:03" for a negative TIME. Without this, scripts ported from PHP break.

A row fetched with mysql_fetch_row should hold each field as the string PHP's original extension would produce. For temporal types that string is MySQL's canonical text. The conversion that turns driver values into PhpValues probably hands the raw .NET DateTime or TimeSpan on, or stringifies it with culture-dependent formatting. That gives things like a localized date-time, a DATE with a spurious midnight time, or a TimeSpan printed as "-01:02:03" by luck but "1.01:02:03" once it passes a day. I need to find where fields are converted, likely in the shared result-reading code, and format each type explicitly with invariant culture, keeping DATE and DATETIME distinct by column type rather than by value.

TIME needs care. It can be negative and can go beyond 24 hours, so I should format it as a signed total-hours:mm:ss value rather than rely on TimeSpan's default output. The test casts all three types in one query and compares the fetched row to exact strings. The negative TIME is included to pin the sign. The test runs for each version, like its neighbours.